There is no end-to-end coverage for one player path. A player already owns a hero and then gets a second card for that same hero as a PvP card-flip reward. That duplicate card should be turned into the hero's soul stones, and those stones should show up in the soul/compose panel on the hero's evolution screen. Without a scripted two-player check, a regression here could go unnoticed: the duplicate could be lost, left as an unusable card, or not shown as stones. I want a test that drives the real flow and confirms the outcome.

The existing suites already provide most of the pieces. PvpTests has the TwoPlayers harness, plus Stronger to make sure Annabel wins, TurnFreeCard to flip the free reward card, and the Flip path prefix. HeroesTests exposes HeroList and Card(k) for the hero list. What is missing is a scenario that ties these together so that a hero card reward lands on a hero the player already owns. The test description says DrawTheFlop's first package gives a Lancer card, so the card-flip side is probably deterministic. If Annabel has called Lancer (hero 3, Card(1)) before the fight, that card becomes a duplicate.

I plan to follow the pattern of the HeroSuitTests fixture. A class fixture, HeroCardStart, runs the whole script once in its constructor and keeps the printed output in fields, and HeroCardTests asserts on that output. The script does the following in order. Annabel calls Lancer from the hero list and closes UI_HeroGet and the list. She enters PvP from the city, challenges the first rank entry, picks the third head in UI_SelHero, and enters the fight. The fixture then turns the free card and captures a screen before closing the flip panel. That screen is Flipped. Next it closes the rank view, opens the main hero (Card(0)), and goes to the evolution screen. There it raises the hero one step, opens the soul panel with m_Button_HCom, takes a screen, and presses the compose button twice, with a screen after each press. That output is Composed.

I could have asserted only on the log, but the log alone would not show that the stones reach the panel. I could have asserted only on the UI, but the UI would not separate "card converted" from "stones came from somewhere else". So I check both. Logged counts matching log lines under the Game.Log lock, and the test expects exactly one occurrence of "used 1003 x1: item 1003 -1, item 103 +5". That line pins the conversion: the card is consumed and five of item 103 are added, which is HeroAdd's m_Remedy for the owned hero.

On the UI side, Screen splits the captured text on "== screen" and takes index 1. That is the first screen in Composed, taken after the soul panel opens and before any compose press. In it, the BagPos UI_ItemIcon must show sprite head_3 and m_num "5". The flip screen must also show the reward icon's m_name as "Lancer", so that the test fails clearly if the reward package ever changes, instead of failing later with a confusing message.

There are edge cases to watch. The evolution step has to be the gold-only one, so that raising the hero does not itself spend stones and change the count before the first screen. The comment states this assumption. The later compose presses, and the screens taken after them, are recorded but are not yet asserted. The wait values are copied from the existing scripts and may need adjusting if clicks land too early. The test class goes in the "Player" collection so it does not run in parallel with the other two-player fixtures, and Dispose tears down the game.

No production code needs to change for this. The change is only the new fixture and test class in this test file. It relies on the shared helpers that already exist: Stronger, TurnFreeCard, Flip, City, HeroList, and Card.